Several switch statements in Meldanix.Core pick out display types and file types by casting raw integers, for example (DisplayType)17 or (FileTypes)63. This happens where the code decides whether a rendition type is supported and where it decides which renditions always use all pages. Nobody can tell from reading which formats these numbers mean. Reviewing or changing the lists is easy to get wrong. The checks should name their types, so that the intent is clear and the code survives renumbering, and the behaviour must stay exactly the same.

The support check switches on type.DisplayType. It returns true for a fixed list of integer-cast values. For 12, 14 and 35 it looks further at type.FileTypeID against another list of integer casts, and returns false for any other file type. A second method switches on rend.DisplayType. It returns PageRangeSet.AllPages() for seven values and passes prs through unchanged otherwise. Neither method says what any of these numbers stand for. The comment above the first switch has to explain 12, 14 and 35 by number.

The fix is to replace each cast with the matching enum member and keep every value the same. In the support check, 1 is Text, 2 is Image, 17 is HTML, 43 is HTMLUnicode, 56 is UnityForm_html, 63 is EML, and so on. The OLE branch becomes OleServer, OleActivePage and Outlook. Its file types become MsWord, MsExcel, MsPowerPoint, Rtf, Pdf, MsOutlook and EML. In the page-range method, 33 is XML. I could leave the numbers and add a comment on each case, but comments drift, and the enums already carry the names. Named members also make the two methods easy to compare. For example, both now visibly include HTML, ElectronicForm and VirtualElectronicForm. The same casts also appear in other files, such as (FileTypes)2 for TIFF and (FileTypes)16 and 59 for PDFs, so I'll change those in the same pass.

The main risk is mapping a number to the wrong member. Two things need a careful check here. The first is names that look alike, such as HPPcl and HPPcl2, and the Pcl variants. The second is that DisplayType.Pdf is 16 while FileTypes.Pdf is also 16, and the two enums are different types. Both enums probably have members whose values come from the database, so I need to confirm each chosen member's underlying value against its declaration rather than assume it. If an enum had two members with the same value, C# would reject the duplicate case labels at compile time. I should still check the declarations.

A test should pin down every mapping. It would check the support result for each listed display type, for a value that is not listed, and for the three OLE display types with each allowed file type and one that is not allowed. It would also check that each of the seven page-range display types returns all pages and that any other type returns prs unchanged.